The club/team builder no longer compiles against the current shared UI helpers and the merit service. Several calls pass named arguments that those methods do not accept: the division and position spans under a team name ask for a smaller font by a parameter name that `Span` does not have, and the merit list and merit popups pass options to `BuildMeritBarebonesAsync` under names it does not declare. The metal-rank badge's right spacing call also needs to match the spacing helpers the rest of the builder uses. The builder should build again and render exactly as intended.

The team header and the manager rows both build a label from spans. They add a "D{divisionId}" and "#{divisionPos}" suffix in light gray, and, except for the header's "D{divisionId}" span, they try to shrink it with `fontSize: -2`. The base page's `Span` takes `text`, `bold`, `fontSizeAdjustment`, and now also `color` and `letterSpacing`. There is no `fontSize` parameter, so these named arguments do not bind. The intent is clearly a relative shrink, because `Span` computes `FontSize = 15 + fontSizeAdjustment`. Renaming the argument to `fontSizeAdjustment: -2` keeps the suffix two points below the base size. That is the same look the code was aiming for, so I am not going to switch to an absolute size through the `.FontSize(...)` extension.

The merit calls have the same kind of mismatch. `BuildMeritBarebonesAsync` declares `merit`, `isInnerMerit`, `includeHeader`, `wrapper` and `customMeritsToUse`. The main merit list passes the set of claimed merit ids as `customClaimedMeritIds`, so I rename that argument to `customMeritsToUse`. The value passed stays the same. The popup for a single merit description passes `overdueAnnouncement: null` and `customClaimedMeritIds: null`. The first has no matching parameter at all, and the second only repeats the default of null. I would rather drop both than map the null onto `customMeritsToUse`, so the call becomes `(merit, false, true)`. That means no inner merit, header included, and no custom set. The behaviour is unchanged, because null is already what the method falls back to.

The metal-rank image currently calls `.MarginRight()` before the labels. The neighbouring code spaces things with `AirRight()`, `AirLeftSmall()` and `AirRightSmall()`. I am replacing it with `AirRightSmall()` so the badge keeps a small gap from the name label and follows the same spacing helpers. It is worth a look to confirm whether `MarginRight()` exists as an extension with the same default. If the two differ, the gap size may shift slightly.

No other call sites in this file need to change. Other builders and `MeritFetcher` itself may have similar named-argument drift and probably need a look. A test should pin down three things. First, the builder compiles. Second, the division and position spans render in `ColorLighterGray`, at font size 13 except for the header's division span. Third, a spans entry is left out when the division id or position is below 1, and the header label drops the "#" suffix when `divisionPos` is below 1. Opening a merit description popup should produce a merit stack with the header included and no custom merit set.